Permission reconciliation still uses the old sync vocabulary after the rest of the sync engine moved to the new one. This covers job operations, placeholder and in-sync states, the audit action, and the cloud-files platform call. When access to a folder is revoked, it must still find pending remote mutations under that folder and remove only the local entries that hold no data. Its decision about "local data worth keeping" should follow the platform's actual report of on-disk, modified and in-sync data. The audit entry should say that local changes were preserved, not that cleanup failed.

Today this service lists the job kinds that count as pending remote mutations in `MutationOperations` as Upload, Overwrite, Rename, Move and Delete. The conflict resolver and job processor now use the new names: Upload, UpdateRemote, RenameRemote, MoveRemote, DeleteRemote, plus the `PlaceholderState` and `InSyncState` members AvailableLocally, CloudOnly and InSync. So this list has to match, or pending mutations under a revoked folder are probably missed. When some items are kept after a revoke, the audit entry records `RevokedCleanupFailed`. Nothing failed there: the service chose to preserve those items, so `RevokedLocalChangesPreserved` describes the outcome correctly. The provider reason plus the preserved-item count stays the same.

The unsynced check first treats any tracked state other than the two clean ones as holding local changes. That stays, but the clean pair becomes AvailableLocally and CloudOnly. After that it asks the platform. The old `GetPlaceholderAsync` returned a record with Exists, IsHydrated, IsModified and IsPlaceholder. The new `GetPlaceholderStateAsync` returns a nullable state with `OnDiskDataSize`, `ModifiedDataSize` and `InSyncState`. I could wrap the new call in a small adapter that rebuilds the old booleans. I'd rather express the rule directly in the platform's terms, so there is one vocabulary and no second translation to keep in sync. The rule becomes: keep the item unless the platform confirms a dehydrated, unmodified, in-sync placeholder. That means a null state, any on-disk data, any modified data, or an in-sync state other than InSync all count as unsynced.

On edge cases, `OnDiskDataSize > 0` also catches partially hydrated files, which the old IsHydrated flag may not have. The old code had an explicit check that the entry was a placeholder. Now I rely on the platform returning null, or a not-in-sync state, for a plain non-placeholder file. That still needs a look in the platform implementation before I trust it. Null now stands for "no placeholder information at all", and it must keep meaning "keep the file".

Tests should cover these cases:
- A CloudOnly item whose platform state shows zero on-disk bytes, zero modified bytes and InSync is removed.
- Nonzero on-disk data, nonzero modified data, a null state, and a non-InSync state each preserve the item.
- A revoke that preserves items writes `RevokedLocalChangesPreserved`, with the count in the reason.
- Pending jobs using the new remote operation names are picked up as mutations.